Auto-closing doors shut the instant the last nearby player steps out of range. That can be a moment after they walk through, which is jarring. Once everyone has left, the door should wait the full configured auto-close delay again before it closes.

Today CloseLater waits AutoCloseDelay once and then loops. On each pass it checks whether any player is within AutoCloseDistance. When no one is near, it claims ownership, sets the ZDO "state" to 0 and stops. When someone is near, it checks again every 0.5 seconds. So a player who stands by the door for a while and then walks off has the door closed on them within half a second. The delay only counts from when the door was opened, not from when people left.

I'll track whether the previous pass saw someone nearby. A door closes only on a pass where nobody is near and nobody was near on the pass before. While a player is in range the check stays at 0.5 seconds. On the first empty pass after that, the loop waits the full AutoCloseDelay and then checks again. If a player returns during that wait, the cycle starts over. Doors never approached still close right after the first delay, because wasNear starts false. A test should cover both paths: a player leaves, and the door is still open just before the delay runs out and closed after it.